The controller still imports namespaces from the old measure service, data, paging, logger and async layers, which the project no longer uses now that measure figures come from the uploaded budget and actual files. It should build against only what it actually uses.

The controller's header pulls in Now.Measure.Services, Now.Measure.Services.Core, Now.Measure.Data and its Entities, DraririxKernel.Business.Entities and Paging, DraririxKernel.Logger and Properties, DraririxSale.Web, DraririxSale.Services and Now.Web.Services.Async. Measure work now goes through a file-backed workflow in Now.Business, with its types in Now.Entities.Measure. Dependencies are wired through Autofac in the application start. So these imports probably point at namespaces that either no longer exist in the build or are simply unused. A directive for a namespace that no longer exists stops compilation.

I could keep stale directives wherever they still happen to resolve. I would rather drop every one the body does not need, so the header shows the real dependencies. Before removing each one, I still need to check that no type in the controller body resolves through it. Kernel, Web.MVC, Globalization, Now.Entities.Measure, Now.Web.Services and the SignalR imports stay. The check is a clean compile of the controller with nothing ambiguous and nothing missing.